Entering a scene leaves the game half-started. The map loads, but the HUD never opens, and the one-time setup that should run once the player is first in the world never happens. Copy inspiration is also dead: the view cannot ask for the current bonus or buy more, the server's answers are ignored, and the damage bonus is never applied. Teammates picked for the guard copy never appear on the map. All of this should work again: the HUD on every scene, the one-time setup after the first scene, working inspiration, and the guard teammates placed on the map.

In MapControl, `IntoScene(bool first)` and `ListenInspire()` are only declared, as `partial void`, with comments pointing to companion parts that should hold their bodies. A partial void method with no implementing part compiles to nothing, and every call to it is dropped without a warning. That is the cause of the missing HUD, the missing setup and the ignored answers. The scene-switch flow calls `IntoScene`, and inspiration registration calls `ListenInspire`, but neither call does anything. So `MainView` never opens, `AppFacde.instance.InitAfterIntoScene` never runs, and the handlers for 4_30 and 4_31 are never added.

I could recreate the companion parts, but I would rather put the bodies into this file as ordinary private methods. A partial void can never be public or return a value. More importantly, an ordinary method turns a missing body into a compile error instead of silent nothing, which is exactly the failure I am fixing. The class comment mentions MapControl.2.cs, so it should lose that file reference and just describe what entering a scene does.

`IntoScene` sets `CanChangeBody` to true and opens `MainView` on every scene. Only when `first` is true does it call `InitAfterIntoScene`. For inspiration, other code needs two public calls: one to ask for the current bonus when the view opens (4_30) and one to buy it with a payment type (4_31). `ListenInspire` registers commands 1054 and 1055. Those numbers look like module 4's messages 30 and 31 in the id scheme, but I should check them against the other registrations. Both handlers go through one shared routine. It builds a `GuWuVO` with the list, the update flag and the summed `hurtAdd` of each `PMapEmbrave`. It stores that sum on `MapMode.hurtAdd`, and it tells the view through `DataUpdateWithParam(40005, vo)`.

A few cases need care. When a 4_31 reply carries a non-zero code, I show it through `ErrorCodeManager.ShowError` and leave the bonus untouched. An empty list simply gives a rate of 0. The remaining time is `MapMode.EndTimestamp` minus `ServerTime.Instance.Timestamp`. I still need to check the types of those two fields, in case the subtraction can wrap once the copy has ended. For the guard copy, teammates come from `GuardMode.teammateAttrs`, which can be null before any are picked. In that case nothing happens; otherwise each entry goes to `PlayerMgr.instance.addPlayer`.

The new code needs usings for the main, battle, system-data, custom-data-type and guard namespaces. The project is clearly moving away from these split partial parts: PVPPKMode is no longer partial and gains its own `OpenView` for the guide, and RoleMode and MapMode gain the helpers their callers expect. I still need to check that nothing else declares a part of `IntoScene` or `ListenInspire`, or a second `RequestGuWu`. I also need to find who calls `CreateGuardTeammates`, so it runs after the guard map has loaded.

A test should pin down several behaviours. Entering a scene opens the HUD every time but starts the one-time setup only for the first scene. A 4_30 reply updates the view with the flag false and the summed rate. A successful 4_31 does the same with the flag true. A failing 4_31 shows the error and sends no 40005 update. Creating guard teammates with a null list does nothing, and with a filled list adds one player per entry.